The widget manager quietly absorbs misuse. Pushing an unknown widget only logs and returns nothing, popping over a widget that is not on the stack does nothing, and registering the same widget twice is silently skipped. Such mistakes should fail at the call instead, so they get fixed.

Today `AddWidget` checks `widgets.Contains` before adding. `Push` returns null with a `Debug.LogError` when `GetWidget(id)` finds nothing. `SetPopOver` returns early when `stack.Find` finds no match. Each of these guards turns a caller bug into a no-op or a null that travels further. A missing widget in `Push` ends up as a confusing null somewhere else. A `SetPopOver` on a widget that is not shown just vanishes. I want to drop the guards rather than add more logging, so the first bad call fails right where it happens.

Edge cases: once the guard is gone, `Push` with an unknown id runs `stack.Remove(null)`. Then it probably throws on the first member access of the null widget. `SetPopOver` throws on `widget.isShown`. `AddWidget` now allows duplicates, so I need to check how widgets register themselves and make sure each one registers exactly once. Otherwise a widget could appear twice in `widgets`. Tests should check that an unknown id throws in `Push` and in `SetPopOver`, and that a normal registration leaves a single entry.